The parameter of `SleepControl` is named `isSleep`, but passing true keeps the screen and system awake. The name says the opposite of what the method does, so callers misread it. Rename the parameter so it matches the behaviour, with no change to how the method works.

`SleepControl` takes a bool named `isSleep`. When it is true, the method calls `SetThreadExecutionState` with ES_CONTINUOUS, ES_DISPLAY_REQUIRED and ES_SYSTEM_REQUIRED, which keeps the display and system awake. False falls back to ES_CONTINUOUS alone. The existing comment already says true keeps things awake. So the name `isSleep` is backwards: a caller reading `SleepControl(true)` would expect the machine to be allowed to sleep. I'm renaming it to `keepAwake` and updating the condition and the param doc tag to use it. The Chinese doc text ("false calls sleep, true the opposite") already describes the right behaviour, so I leave it alone.

I could invert the bool so the name fits, but that would flip the meaning at every existing call site. A rename keeps the behaviour unchanged. Positional callers need no edits. Any caller that passes the argument by name, `isSleep:`, would stop compiling, so I should search for those. A test only needs to confirm that true still requests display-required and false clears it.